The user-selection form is full of redundant casts on literal arguments. Every call that fetches a localized caption wraps its literal ID in an explicit (long) cast. The same noise turns up across other forms and classes, where zero initializers on long or object variables are also cast. This makes the code harder to read and review, and it suggests the casts are needed when they are not. I want this form's caption lookups written with plain integer literals. The window title, search label, column headers and button captions must still come out exactly as before.

Today the form calls Belsatix.Classes.ALVEVIO_Global.getLiteral((long)N) for each caption it sets. It uses 22111 for the window title, 117 for the search label, and 118, 119, 121 and 1485 for the visible column headers. The Select and Cancel buttons use the short ALVEVIO_Global.getLiteral form with 3965 and 187. The explicit (long) adds nothing I can see. The ValetActionsCell code, for example, binds these values to string fields, so getLiteral clearly returns a string. Its parameter is probably long, and an int literal converts to long implicitly, so the cast is only visual noise.

The work is mechanical: drop the cast on each literal argument in this form and keep everything else as it is. That covers the constructor, the search-label setup, the column definitions and the button captions. I am not adding a helper or a set of named constants for the literal IDs. That would be a bigger refactor and would change how people look up captions across the project. Right now the goal is only readability with identical behaviour.

The main edge case is overload resolution. If getLiteral had both an int and a long overload that behaved differently, removing the cast would quietly switch which one is called. I still need to check ALVEVIO_Global and confirm there is a single long-taking getLiteral, or that any int overload returns the same text. All the IDs here, including 22111, fit comfortably in int, so nothing overflows or changes value. In the other files there is a second pattern: declarations like var packID = (long)0. There I must change var to an explicit long, because dropping the cast alone would make the variable an int and could break later assignments from long values. The object assignment oRow = 0 in ValetActionsCell boxes an int whether or not the cast is there. It is then fed to Convert.ToInt32, so it behaves the same either way.

The same cleanup runs through the related forms and classes, so the style stays consistent: the ValetActionsCell literals and button texts, the visitor check-in's localLogInVisitorID, and the package-sync locals in the classes file. This form is just one part of that sweep.

A test or manual check should confirm that the form still shows the same window title, search label, column headers and Select/Cancel captions under a given language. It should also confirm that the hidden ID columns stay hidden. Because the runtime output should be byte-for-byte identical, a build plus a quick look at the form in one non-default language is the most useful proof.